When one of the master-data lookups in Ldmasters fails, the error message stored in gcErrormessage reports the wrong source line. The line number after "hit line" is missing its first digit, so a failure on line 264 shows up as line 64. Single-digit lines can lose the number entirely. This makes the error log misleading when tracking down failures such as a bad filter clause passed to getDealermaster. The reported line should be the full line number from the exception's stack trace, exactly as the runtime printed it.

Each catch block here builds gcErrormessage from the exception's StackTrace. It checks that "line" occurs past position 0, finds it with IndexOf("line", 0), and takes a substring starting 6 characters later. Two blocks keep that substring as text in lcStackTrace. The other two run a "\\d+" regex over it and parse the first run of digits into lnStack with int.TryParse. The message then reads "Error - <message>", a newline, and "At <method>() hit line <n>".

The offset is off by one. The runtime writes frames as "...:line 123". "line" is four characters and one space follows it, so the digits start 5 characters after the match index. Skipping 6 drops the first digit. In the string variant, lcStackTrace therefore starts mid-number. In the numeric variant, \d+ picks up the shortened remainder, so 264 becomes 64. For a single-digit line, the skip lands past the number. The regex may then grab digits from a later frame, or find nothing and leave lnStack at 0, since int.TryParse sets it to 0 on failure.

The fix is to start the substring at +5, right at the first digit, in all four catch blocks. The four are copy-pasted, so all of them carry the same error and all need the same correction. I could pull the extraction into a shared helper or parse with a single regex such as "line (\\d+)". That would be tidier, but it changes more than the defect calls for, and the existing shape of each block stays recognisable. With +5 the substring may start with the space if the format ever differs. For the numeric blocks \d+ skips over that anyway. The string blocks still append everything after the number, as they do now.

A test should trigger a real failure through one of the numeric-path methods. getDealermaster with an extra filter referencing a nonexistent column fits. The test should assert that it returns null and that the message ends with "At getDealermaster() hit line" followed by a full three-digit number beginning with 2. Anchoring the number at the end of the message and requiring three digits catches the lost leading digit, since the old code would yield only two.